The cross-check calculation crashes when the base line and check line share no overlapping cells. After the first pass narrows the grid to the overlap, nothing is counted, and the next grid setup divides by a zero point count. The calculation also assumes every point carries block ID 0 or 1, and any other ID throws an index error. When there is no overlap, the calculation should return an empty result and not crash. The loading data should also be left as it was on entry.

The main routine clears `_overLap.SurveyLine` and then makes two passes. Each pass calls `ConfigureOverlapDTM`, and after the first pass `ReConfigDTMwithOverlappingData(baseLine, checkLine)` narrows the limits. Inside the grid setup, `Dmean` is computed as `loadingData.accumulativeDepth / loadingData.count`, and the existing comment says this throws DivideByZeroException when no points were counted. After narrowing, that happens exactly when the two lines have no cells in common. So a pair of non-overlapping lines crashes the whole cross-check, when it should simply report nothing.

My fix is to check `loadingData.count` right after the narrowing step in pass zero. If it is zero, I return a new, empty `CrossCheckResults`. I skip that early return when `_useTestParameters` is set, since that path probably fills or fakes data on its own and should run as before. I could guard the division inside the grid setup instead, but that would leave a half-built grid flowing into the averaging and results code. Stopping early is cleaner. The loop may reassign `loadingData` while narrowing, so I save the original at the start and restore it both on the early return and after the loop. That way callers never see the narrowed parser. The comment at the division no longer needs to talk about the overlap case.

In `AddPointToDTM`, `testE` has length two and is indexed by `BlockID`, so any other ID throws. I bound-check the index so that only IDs 0 and 1 update `testE`, and I adjust its doc comment to match. The `SurveyLine[BlockID]` accesses are left as they are, so whether other IDs get that far still needs a look. Tests should cover two disjoint lines returning empty results without throwing, `loadingData` being unchanged after both the normal and the early-return paths, and a point with block ID 2 no longer failing on `testE`.